In the text file editor, clicking Create does nothing, so no new file can be made from the editor's content. Some edits to the preview site config are also never saved to disk. Create should write the new file and confirm it, and every edit should persist.

Right now the save routine only calls myconfigxml.Save on the preview site URL from inside its first branch. I still need to check exactly what that branch's condition is. When that branch is not taken but a selectedNode was found, the document is changed in memory and then dropped. A rewrite of the branching is not needed. Adding an else-if that saves whenever selectedNode is non-null is enough, and it leaves the first path as it is. The sibling editor has the same gap with fileNode, so it gets the same guard.

ButtonCreate_Click is empty. It should write richeditor.Value to the mapped requestFilePath and report "File was created successfully" in Errormsg. It should only do this when the path is not blank and the file does not already exist, so Create never overwrites an existing file. Tests should check three things: a new file appears with the editor's content, an existing file stays untouched, and an edit to an existing node shows up in the saved preview config.